Loading Galdera implementation settings throws a NullReferenceException when a saved composition refers to a definition id that cannot be resolved. It also throws when the parent area has no resolved definition, or when a composition is loaded without a business area and has no saved name. A composition built from an id also forgets that id, so ReferenceCompositionDefinitionId stays null. What is wanted is for loading to continue in these cases. The missing definition should be logged, and the composition should be left without a definition and with whatever Name and Id were saved. One stale or partial settings file should not abort the whole load.

Right now the constructor that takes a referencedCompositionDefinitionId drops the argument, so ReferenceCompositionDefinitionId is null until someone sets it. In the XML loader with a non-null businessArea, I call GetCompositionDefinition on businessArea.ReferenceBusinessAreaDefinition without checking it, and that throws if the area itself never resolved. After that, the log line reads ReferenceCompositionDefinition.Name before the "could not be found" line gets its chance, so an unknown id crashes whenever logging is on. Last, the Name and Id fallbacks dereference the definition whenever the saved value is null or empty. With a null businessArea the definition is never resolved, so that also throws.

I could throw a clearer exception instead, but the loader already logs "could not be found". That tells me the intent is to tolerate missing definitions and report them. So I store the id in the constructor, use a null-conditional when reaching through ReferenceBusinessAreaDefinition, and log the definition's name only when it is non-null. The Id line and the not-found line stay as they are. The Name and Id fallbacks fire only when a definition exists, so saved values still win and otherwise stay empty. One catch is that a composition with neither a saved Id nor a definition ends up with an empty Id. If the parent keys compositions by Id, that probably needs a look.

The same pattern repeats in the element implementation, the business object set implementation and the business area loader, where business objects take their name from a definition. Those need the same treatment: store the constructor id and guard each dereference. Tests should load a composition with an unknown id while logging is on, then one under an area with no definition, then one with a null businessArea and an empty Name. None of them should throw. The not-found message should be logged, and saved Name and Id should be kept.